The scene builder creates each "UI Root" object at unit scale. NGUI widgets are laid out in pixels, so every UI screen built this way (menu, garage, car showroom, map, race) comes out hugely oversized in world space and does not match the intended 720-pixel-high reference layout. The UI roots should come out with NGUI's usual pixel-to-world scaling, so widgets render at the right size. Scripts that nudge buttons in pixel units on wide screens should also keep working.

Right now every scene builder calls Obj("UI Root") with only a name. The root therefore gets the default transform, and NGUI widget pixels map one-to-one onto world units. NGUI's UI Root normally scales its children so that the screen height maps to a couple of world units. For a 720 pixel high screen that factor is 2/720. I want one named value for it instead of scattering the literal through each builder. So I'll add a private constant, UIRootScale, on the partial Scenes class. Because the class is partial, the race scene in the other file can use the same constant. Each call then becomes Obj("UI Root", null, 0, 0, UIRootScale). That assumes the existing Obj overload takes parent, position components and a uniform scale in that order, which I still need to confirm.

Scaling the root changes what transform.position means for every widget under it. Position becomes a world value of roughly a unit, no longer pixels. InitGuanKa, on screens at least 1920 wide, reads transform.position, subtracts or adds 100, and writes the result to localPosition. That mixes spaces, and it only happened to work while the scale was 1. It has to read localPosition instead, so the 100 offset stays in pixels.

Other scripts that read world positions of UI objects probably need a look for the same mix of spaces. A check should confirm two things: each built UI Root carries a scale of 2/720, and the wide-screen shift moves the buttons by exactly 100 local units from where they were.